The glTF loading and caching code in the NormeVan namespace is hard to read. A load call ends in a stray double semicolon. The cache-saving method takes a capitalised parameter that it then copies into a lowercase local. The path of the glTF file being written is called `writeDir` even though it is a file. `GetCacheFile` builds the cache folder in a variable named `member`. Please tidy these names and remove the leftover noise so the caching logic is easier to follow and review. Loading, saving and cache paths must behave exactly as they do now.

In play mode, `Load` awaits `base.Load(...)`, fires `OnFinishLoad` on success and returns. That call ends with `;;`, which is an empty statement and does nothing. `SaveAndClearGltfCache` receives `DirectoryFolder` and at once assigns it to a local `directoryFolder`, so there are two names for one value. The parameter name also breaks the camelCase used everywhere else. Inside the loop over the download provider's data, each `.gltf` or `.glb` key is combined with the folder into `writeDir`. That value is checked with `IsInsideFolder` and later passed to `File.WriteAllText`. It is a file path, not a directory, and the name sits awkwardly next to `writeBufferFile`, which names the buffers written in the same block. `GetCacheFile` starts from `Application.persistentDataPath`, adds "AnchorCaches", then adds each URL path segment after the host split except the last, creating directories as it goes. All of this runs through a variable called `member`, which says nothing about its role.

The fix is renaming only. I rename the parameter itself to `directoryFolder` and drop the copy. Because the body already uses that lowercase name, nothing else in the method has to change. I rename `writeDir` to `writeGltfFile` so it pairs with `writeBufferFile`. I fold the temporary `result` into the `File.WriteAllText` call, because it is used only once. `member` becomes `cacheFolder`. I leave the existing `Directory.Exists` and `CreateDirectory` calls and the early return when the host split does not give two parts exactly as they are, and I do not restructure anything further. Any change to behaviour belongs in a separate task.

The parameter rename could matter to callers. Since the method is private, only callers inside the class can be affected, and the visible call passes the argument by position. I still want to search for named-argument uses of `DirectoryFolder` before I finish. The `IsInsideFolder` guard keeps the same arguments in the same order, so files outside the cache folder are still skipped with the same error log. `File.WriteAllText` still receives `root.ToString()`.

No new tests are strictly needed for a rename. If any tests exist, `GetCacheFile` should keep returning the same path for a URL containing the host domain. It should still return the bare cache folder when the split does not give two parts. Saving a cache should still produce the glTF file at the same path and skip keys that resolve outside the folder.